When a user opens the workshop labour (mano de obra) dialog to create a new entry, another entry can be saved from elsewhere while it is still open. Accepting the dialog must still save the user's entry under the next free code instead of clashing with the one just created. Otherwise the user's work is lost or fails. There is no regression test guarding this concurrent-insert case, and one is wanted alongside the existing maintenance tests.

The existing tests for `TallerManoObra` go through the generic `Entorno.Mantenimiento` helper, which exercises insert, grid and record loading but never the `Frm_TallerManoObra` screen itself. The risky case is a code chosen when the dialog opens, probably from `ConsultaTallerManoObra().RecuperaId() + 1`, and then reused on accept after someone else has taken it. Whether the form picks the code at open time or at accept time still needs a look. The test I write should pass only if the code is worked out at save time, so it pins down the behaviour either way. I drive the real form through the `Pantallas` helpers rather than calling the data layer directly, because the failure lives in the form's flow.

The test opens the form. While it is open, it inserts a rival entry using exactly `RecuperaId() + 1`, so it occupies the code a stale form would use. It then fills `TxtDescripcion` and `TxtImporte` and presses `BtAceptar` inside `Pantallas.Dialogo`, since accepting raises a `Uc_MessageBox`. To check the result, I load the record through the form's `iUltimoIdInsertado` and assert that its description is the user's "PEON". If the form had overwritten or collided with the rival entry, that lookup would fail or return the wrong row. No production code changes alongside this test.